Shared counters and flags outlive the scene that set them, so returning to a scene picks up stale state. For example, choosing the clothesline a second time continues the old hanging count. Every scene visit should start fresh, with all shared values at their defaults.

GameManager is created lazily on its own holder object, which is marked DontDestroyOnLoad. Every counter and flag therefore carries over across scene loads. Garden_Main and Laundary_Main zero some of their counters in Start to cope with this. Any value a scene forgets to reset leaks into the next visit, which is probably what goes wrong with the clothesline count. Kitchen's came flag also stays true forever, so the walk-in tween and the hiding of btnToMain happen only on the very first entry.

Adding more resets in each Start would stay fragile. Instead I drop DontDestroyOnLoad so the holder goes away with its scene. Because Unity's null check treats a destroyed object as null, the Instance getter should build a fresh one in the next scene. The explicit resets become harmless, and I reword their comments.

Kitchen's came flag now lives only for one visit. It is still set after the first pass of Start, which matters because the blink loop calls Start again, so I update that comment. Any value that is meant to pass between scenes still needs a look.

A test should leave the clothesline for the garden, choose it again, drop h1, and check that h1 lands in the first slot, at (-2.70, -0.60).